The flag that says whether the phone is charging works backwards: the charging picture appears when it reads false, and the charger on/off logic depends on the same reversed meaning. This is easy to misread and easy to break. The charging state should instead reflect the phone's real status, so that the battery picture and the decision to switch the charger on or off read clearly. What the user sees and what the charger does should stay the same.

Right now `_BindData.MobileBatteryIsCharging` is a bool whose meaning is the reverse of its name. `UpdateChargingPicture` shows `mBatteryCharging` when it is false and says so in its comment. In the slider logic, `OnChargeON` fires when the flag is true (meaning not charging), and `OnChargeOFF` fires when it is false (meaning charging). Each branch can also fire on `CheckChargedIsOffline` alone, since it is OR'd with the flag. I am switching the property to a `BatteryStatus` value and comparing against `BatteryStatus.Charging`. The bool's true becomes "!= Charging" and its false becomes "== Charging", so each branch keeps its current behaviour. I could instead flip the bool and rename it, but a status value keeps the meaning of the source, and other states don't get squeezed into a yes/no.

The edge case is any status other than Charging, such as full or unknown. Every such state now counts as "not charging". With the slider threshold reached, that allows `OnChargeON`, and the picture falls back to `mBattery`. I think that is acceptable, but it should be a deliberate choice. Whatever fills `_BindData` has to produce the new type. Other readers of the property still need a look, probably the binding model and any converters. A test should check that Charging shows the charging frame and that every other status shows the plain one. It should also check that the on/off calls happen on the same side of the slider threshold as before. Separately, the image markup extension now loads resources from its own assembly, so the battery images should resolve from there.